The test host's script commands can click buttons, press keys and set fields, but they cannot move or hold the mouse. The fruit game cuts fruit by dragging the blade with the left button held, so a scripted round can't score a cut. Add a way to hold the button at a screen point and let it go.

Today the script loop offers seed, click, key, set, scene and quit among its commands. The key command adds the key to Input.KeysDown, runs a frame, adds it to Input.KeysUp and runs another frame. Nothing touches Input.mousePosition or the mouse button sets. The blade in the fruit game probably follows the pointer while button 0 is held, so a test has to be able to place the pointer and keep the button down across frames. Mirroring key's one-frame tap won't do for that. I'll add a "mouse x y" form that sets mousePosition, parsing with the invariant culture so a decimal point reads the same everywhere. It then adds button 0 to Input.MouseButtons, and marks it in MouseButtonsDown only the first time, so moving while held doesn't fire a second press. "mouse up" removes the button and adds it to MouseButtonsUp. Each form then runs one frame.

The help comment in the class doc needs the new line. Tests clear Input.MouseButtons in Dispose so that a held button doesn't carry into the next test. A test should hold the mouse, trigger the blade on a spawned fruit and check that the score goes up.